The automatic-entry type names used when saving journal entries are cryptic: a manually entered entry is tagged with a member called "no", and the other types use mixed shouting names. The names should read clearly, while existing entries keep their stored meaning.

When this form saves an entry, both the insert branch (oCG_ASIENTOS.INSERT) and the update branch pass mCG_TIPOS.CG_TiposAsientoAutomaticoENUM.no as the automatic type. That marks the entry as not automatic, meaning manual, but "no" does not say that. The enum's members are being renamed to readable names across the project, such as Apertura, RetencionesSufridas and AjustePorInflacion. So this form has to switch both calls to Manual, or it will no longer compile. I am not keeping the old members as aliases, because then each type would have two names and both styles would drift back into use.

The main risk is persisted data. TIPO_AUTOMATICO is stored in CG_ASIENTOS and queried, for example by the opening-entry check. The renamed members must therefore probably keep their underlying integer values, and I still need to check that in mCG_TIPOS. Every other use has to move as well, including the CStr keys in the IVA list view and the CG_TiposValorCuentaENUM rename. A test should confirm that saving and editing a manual entry writes the same TIPO_AUTOMATICO value as before.